Several things go wrong around a run in the main window. If the user declines the warning about the missing ANO file, the run goes on anyway with an empty chaining type instead of stopping. After ePop settings are saved in the options window, the main window keeps using the old ePop configuration until restart. And viewing or saving the report without a run in this session looks for the wrong file, so the report in the log folder is never found. Declining should stop the run, saved ePop settings should apply at once, and the existing report should be found.

Today TDR9ga69f sets sTypChain to "A", "B" or "C", and when the user declines the warning it leaves sTypChain empty and returns normally. The caller then goes on to the series parameters and the rest of the run with no chaining type. The doc comment admits the empty value but not what should follow. The caller also runs CqDis2Rsa(sFicRHS) before TDR9ga69f, so the RHS file is checked before the user has even been asked. I will throw an exception carrying "Arrêt de l'exécution demandée par l'utilisateur" in the decline branch, keeping the reset of sTypChain. I will also call TDR9ga69f ahead of CqDis2Rsa, so a refusal ends the run before any checking work is done. Throwing fits better than a flag the caller would have to test, because the run is already inside a try block. I still need to confirm that its catch shows the message to the user rather than swallowing it.

For the options window, fenpOPT saves the ePop configuration through its own instance. The main window's _OCnfEpmsi keeps what it loaded at startup. Re-reading it with LoadFromFile right after ShowDialog returns is the simplest fix. Passing the main instance into the dialog would mean changing that form. Reloading after a cancelled dialog just reads the unchanged file again, which is harmless.

The two report handlers look for "rapport*.log" in OCnfTt.sDirLog, but the report a run leaves is an HTML file named like LogRHA2008.htm. I will switch both patterns to "LogRHA*.htm" and fix the comment. Both still take files[0] only when sLogXML is empty. The report window now renders that HTML as text, so an .htm path is what it expects. Tests should check four things: declining the warning stops the run with that message, and the RHS check never runs. Viewing the report with no run shows the LogRHA file left in the log folder. ePop settings saved from the options window are reflected in _OCnfEpmsi afterwards.